When a player vehicle spawns, the delayed on-screen display and the battery monitoring start before the rest of the player's setup in Start has finished. They can act on state that is not yet configured. Both should begin only after the player's initialization is complete.

Right now Start reads maxSpeed from the EVP.VehicleController, starts EnableBoostAudio, and then immediately starts the "DelayedDisplay" and "CheckBattery" coroutines by name. Only after that does it run the race and speed-parking branch on ALRORIOSingleton<GameManager>.I, plus the remaining setup, ending with stripping flares from the child Light components. A coroutine started with StartCoroutine runs its first step synchronously up to its first yield. So any work these two do before they yield happens against a half-initialized player, for example before the mode-specific configuration is applied. That is probably what makes the display or battery state wrong at spawn.

I'll move both calls to the very end of Start, after the light loop. That way their first step sees the finished setup. I'm keeping the string-based StartCoroutine form so that any StopCoroutine("...") calls elsewhere still match. A test should check that both routines start in race, speed-parking and free modes, and that the first battery reading reflects the configured values.